When a request's JSON body is an array or is not valid JSON, signature verification throws while parsing the body, so the request fails with a server error. Such a body has no fields to sign. Verification should go on using the other signed parameters, and the action should answer with its own binding error.

The middleware reads the body, sets `context.Request.Body.Position` back to 0, and then calls `JsonConvert.DeserializeObject<Dictionary<string, object>>` with `DateParseHandling.None`. Only that call's result feeds the signature fields. An array, a bare primitive or malformed text makes Newtonsoft throw, probably a `JsonSerializationException` or a `JsonReaderException`. Both derive from `JsonException`, and nothing catches them, so the request dies in the middleware instead of reaching validation or the action.

I could parse into a `JToken` first and check for an object. Catching `JsonException` around the same call is smaller, though, and keeps the settings for object bodies exactly as they are, so existing signatures don't shift. On failure `bodyJsonData` stays null and the existing `Count > 0` guard skips it, which already covers an empty body and a literal null. The body position is reset before parsing, so the action can still read and reject it. A test should post an array body with a correctly signed query and expect `BadRequest`, not a server error.